When a region host control is unloaded, for example because its view is navigated away or its window closes, it stays subscribed to the long-lived region. That keeps the control and its view alive in memory. The control should let go of the region when it unloads and reattach if it is loaded again.

The binding helper subscribes to the region's PropertyChanged in Attach when the region implements INotifyPropertyChanged. It only unsubscribes in an explicit Detach. The region outlives the view, so a host control that is unloaded without Detach being called stays reachable through that handler, and so does everything it displays. I'll hook _control.Unloaded during Attach. On unload I call Detach, then subscribe to Loaded so a later Attach restores the binding. Unloaded and Loaded can fire more than once, for example when a control is moved within the tree or a tab is re-templated. I'd rather do that than add a finalizer or weak-event plumbing, because this is simple and the control comes back on its own.

Detach now removes both the Unloaded and the Loaded handlers, which keeps repeated cycles from stacking subscriptions. Attach should be checked to confirm it can safely run again on the same instance. The dialog service has a similar leak: when opening is cancelled, the view model still holds the window through its close-request handler, so that handler gets unregistered there too. Tests should check three things. After unload, the region has no handler from the control. After reload, content follows the region again. After several unload/load cycles, exactly one subscription remains.